Key handling in the game code compares incoming key codes against bare numbers such as 5, 53, 49 and 48, so it is hard to tell which button each case means. The key handlers should read as named keys, with no change in behaviour.

Right now the combat key switch branches on raw integers. 5 and 53 trigger RoleAttack. 49, 51, 55 and 57 call SetKey.UseSetKey with "1379".IndexOf((char)key). 48 starts the rage check. The same pattern runs through the talk, menu and movement handlers, which test values like 1 to 4, 6 and 7. A reader has to know the key-code table to follow any of it. I'll switch these to the named constants on MCanvas. That matches what the neighbouring handlers are getting, and it keeps the key vocabulary in one place. A local enum or per-file constants would just scatter the definitions again.

The constants need the same values the literals have today. The 49–57 cases only work because the call site casts key to a char and looks it up in "1379" before calling UseSetKey. So KEY_NUM1, KEY_NUM3, KEY_NUM7 and KEY_NUM9 must still be the character codes of '1', '3', '7' and '9', and the menu's KEY_UP..KEY_RIGHT range check relies on those four staying contiguous. A test should confirm that each constant equals its old literal, and that the numpad keys still map to setkey slots 0 to 3.